The lookups that filter on one, two or three fixed fields plus a list of allowed values for another field do not work. The SQL they build has an unbalanced parenthesis and a leftover PosicionRefinada filter, joins the list with OR instead of AND, and reuses parameter names that the fixed fields already hold. The where-based selection also assumes callers omit the WHERE keyword, while sibling methods expect it. These queries should run and return rows matching every fixed field and any one of the listed values, with either form of condition accepted.

Today the single-field variant starts from SQLQuery(CualEn.Seleccion) and appends " WHERE " + _Campo1 + "=@Parametro0". For each entry in _Datos it then adds " OR " + _Campo + "=@Parametro" + i, counting from zero. After the loop it appends ") AS ZZ WHERE PosicionRefinada > 0 ORDER BY PosicionRefinada" and runs two Replace calls that look for "WHERE  OR" with two spaces. The text it builds never contains that, so both calls do nothing. The result is a condition where the fixed field is OR-ed with the list, a closing parenthesis that nothing opened, and a filter on a column that a plain table select probably doesn't expose. The comment says SQLQuery must leave a subquery open, but I doubt the selection text does that, and it still needs a look.

The parameter numbering is the second fault. The fixed value goes in as @Parametro0, and the loop adds _Datos[0] under @Parametro0 again. The two- and three-field variants do the same: @Parametro0 to @Parametro2 hold _Dato1 to _Dato3, and the loop restarts at zero. So the SQL text and the SqlParameter collection both carry duplicate names. That should make the command fail, or at least leave the wrong value bound.

The fix I want is the shape the method name implies: "a=@Parametro0 AND (b=@Parametro1 OR b=@Parametro2)". For the single-field case the prefix becomes "=@Parametro0 AND (". The loop numbers from i + 1, or from i + 2 and i + 3 in the wider variants. The text and the parameter loop must use the same offset. Then I close with ")" and replace "( OR" with "(". I considered fixing the old Replace pattern, but anchoring on the parenthesis I opened is simpler and doesn't depend on spacing. Replace touches every "( OR" in the string, though, so the selection text must not contain one. In the two- and three-field variants I still need to check that the lines before the loop end with "AND (". The PosicionRefinada clause goes away entirely. With it goes the stated ordering, so which row lands in Value when several match is no longer pinned down.

One edge case needs a look: an empty _Datos. The loop adds nothing, the Replace finds no "( OR", and the query ends in "AND ()", which SQL Server rejects. I should check whether callers can pass an empty list, and guard it or document it.

The where-based selection adds " WHERE " whenever _Where isn't blank. Other PorWhere paths append _Where as is and expect the caller to include the keyword. ParametrosWhere even rejected conditions that didn't start with WHERE or ORDER. I'll send all of these through one shared ClausulaWhere helper, so a bare condition and one that already starts with WHERE both work and a blank one adds nothing. The same effort covers the related fixes in the sibling files. The "ORDERBY" text becomes " ORDER BY ". PrimeroPorWhere passes a full " ORDER BY ID ASC" instead of "ASC". ParametrosWhere now finds @-prefixed names with a regex instead of the = token scan.

Tests should build each variant with a couple of values. They should check that the command text is exactly the AND-with-OR-group form, with distinct names starting right after the last fixed parameter. They should also check that each SqlParameter carries the matching value. For PorWhere, they should cover "Nombre=@P1", "WHERE Nombre=@P1" and a blank string. Each must produce a single WHERE or none, never "WHERE WHERE".